On Android, pressing back on the last screen in the back stack kills the application at once. A stray back press can close the app by accident. Instead, the user should be asked to confirm that they want to exit before anything is closed.

When back reaches the bottom of the stack, BackPressedUIThreadHandler falls to its else branch and calls _killApplicationService.KillApplication() directly. Nothing stands between the press and the app ending. I'm replacing that dependency with a confirmation service, IConfirmApplicationExitService, and calling its Start() there. The service decides whether to exit after asking the user, and the handler only starts it. I'm taking it as Lazy<> because the handler is exported as a singleton. A dialog-showing service probably pulls in UI or navigation dependencies that shouldn't be built up front, and that may also be needed to avoid a construction cycle. Resolving it only on the exit path keeps construction cheap. I'll update the class summary to say the user is asked.

Every place that constructs the handler now needs the new parameter. In AlgoAppBackTests, the killed counter used to be wired to KillApplication. It should now count calls to Start on a stubbed confirmation service wrapped in a Lazy. That way the test still pins down that back on the algo page does not end the app while the page can handle back itself. I still need to check that the container registers a Lazy for the new service.